The registry tool for Unreal Engine builds opens registry keys in HKCU and HKLM while listing and registering builds, but it never closes them. The handles stay open until the process exits or the garbage collector runs. Every key the tool opens should be released once it is no longer needed, including on early-return error paths.

The listing code walks the engine keys. Inside it, the per-version subkey `verKey` and the parent `rk` are opened in a loop and left open. After that, `engineKeyHKCU` is read for named and unnamed builds, and `engineKeyHKLM` is also held, yet neither is closed. The register routine opens `engineKeyHKLM`, `engineKeyHKCU` and `engineKeyBuilds`. It closes only the per-build `engineKeyCU`. Its two failure branches, where creating `engineKeyHKCU` or `engineKeyBuilds` returns null, print an error and return with the earlier keys still open.

I'll add explicit `Close()` calls rather than restructuring into `using` blocks. That keeps the change small and matches the existing `engineKeyCU.Close()` style. The catch is that every exit needs its own close. When HKCU creation fails, only HKLM is closed. When Builds creation fails, both HKCU and HKLM are closed. On the normal path, all three are closed in reverse order. In the listing code, `engineKeyHKLM` may be null, so it gets a null guard. The `engineKeyHKLM.Close()` calls in the register routine assume that key is non-null; I still need to check how it is obtained there. Registry handles aren't easy to test directly, so a test should at least confirm that list and register behave as before, and that the error branches print their messages without throwing.